Writing the receipt text to BankPrint.txt can leak the file handle: if the write fails partway, the stream stays open until the garbage collector finalizes it. Later attempts to recreate or read the file may then fail. The handle should always be released promptly, even on error.

Right now the method opens BankPrint.txt with FileMode.Create, encodes msd as GB2312, writes, flushes, and then calls Close and Dispose by hand. Those calls run only when everything before them succeeds. If GetBytes, Write or Flush throws, control jumps to the outer catch (Exception) and the FileStream is left open until finalization. The next print can then hit a sharing violation on a file that this process still holds.

I'll wrap the stream in a using block so Dispose runs on every exit path, including the exception path the catch already handles. I could add a finally block instead, but using is the idiomatic form and keeps the scope tight. I'm keeping the explicit Close and Dispose inside the block. Calling Dispose twice on a FileStream is harmless. The encoding and the file name do not change. A test should force Write to throw, then confirm the file can be reopened at once.